The calculations repository filters custom calculations with a bare literal, yCalcType == 4. Readers can't tell what 4 means, and it can drift from the calculation type definitions used elsewhere. The filter should express "custom calculations" by name while returning exactly the same id/name pairs.

Today the query calls Context.GetCalculations(false), keeps rows whose yCalcType equals 4, and projects each one to a KeyValuePair of lCalcID and sCalcName. Because the Select is deferred, the pairs aren't built until the caller enumerates. The literal 4 is the only place the meaning "custom" is encoded. The same cleanup is happening in the filters repository, where 160 becomes ObjectType.Obligation. So I'll compare against CalculationType.Custom from RENBEBEX.BOL.Domain.Enums.Calculations and add that using.

yCalcType is a byte column, so I cast the enum to byte rather than widening the column side. That keeps the comparison typed the way it is now. I still need to confirm that Custom really has the underlying value 4. If it doesn't, behaviour silently changes. A test should pin that, for a context with several calculation types, only the type-4 rows come back with their id and name intact.